Issue numbers returned for display come out wrong: the lookup glues a prefix and a separator (a space after ".", ":" or "-", otherwise a dot) onto the stored number. When there is no prefix it falls back to the issue type's dictionary key. Users should see the issue's number exactly as it is meant to appear, with the issue type's mask applied, and an unknown issue should still give no value. Notifications, subjects and screens that show the number should agree with what users see elsewhere.

Today GetIssueNumber runs one query that concatenates IssueNoPrefix.Prefix, a separator picked from the prefix's last character, and Number. If that yields null, a second query joins IssueType and IssueNoPrefix and uses the prefix or, failing that, DictionaryKey. That builds a display form by hand in SQL. The issue type's mask is probably applied when the number is given to the issue, so the stored Number is most likely already the shown form. Adding a prefix on top then either doubles it or disagrees with the mask. The DictionaryKey fallback is a translation key, not something users should see.

I don't want to patch the separator rules or move the formatting into C#. Either way a second formatting scheme would live beside the mask and could drift from it. Reading Number straight from _context.Issue by id, with FirstOrDefaultAsync, keeps a single source of truth. It also keeps null for an unknown id. I'll add a summary saying that, because the method name alone doesn't say the value is the masked one. The languageCode parameter stays on the signature. The old body didn't use it either, so callers need no change.

Callers that might have added their own prefix or depended on the old "PREFIX.number" shape still need a look, so a number doesn't come out twice or go bare where a prefix was assumed. Issues created before masking existed may hold plain numbers, and that is worth checking in the data. A test should pin three things: an issue with a masked number returns it unchanged; an issue whose type has a prefix doesn't get the prefix or separator again; and an unknown id returns null.